In the two support-force helpers of TennisHitForce, the local that holds the projected force length is called `anotherAngle`. It is not an angle. It is the hit force's magnitude multiplied by the cosine of the angle. The misleading name makes the force math hard to read and easy to misuse. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Both methods do the same thing. They return zero when the angle is at or beyond ±90. Otherwise they compute `hitForce.magnitude * Mathf.Cos(angle * Mathf.PI / 180.0f)` and use it to scale a direction. One method uses `newZDirection`, feeding its y into y and its x into z. The other uses `newYDirection2D`, feeding x into y and y into z. In both, x is copied straight from `hitForce.x`. The value is a scalar force magnitude in force units, yet it is named `anotherAngle`. Anyone reading it will assume degrees or radians, and might convert it again or compare it to the ±90 bounds.

I'm renaming it to `supportForceMagnitude` so it matches the `supportForce` vector it builds. It's a purely local rename, so nothing outside these methods changes. I'm deliberately leaving the component mapping and the cosine expression alone, even where they look asymmetric between the two methods. Changing them would alter gameplay, and that isn't this task's goal. Any existing tests of these methods should pass unchanged. If I add one, it should pin outputs for a few angles, including the zero-vector cases at exactly 90 and -90.